On Mono, the help links and the policy link on the login screen do nothing, and so do the links on other screens. The main window has a workaround for Mono 6.8, which finds the desktop's opener for an address but does not start it. No other screen has that workaround. Every screen that opens a web or mail address should behave the same way and actually open it on Mono.

The login screen, SysFrmLoginInfo, has its own private OpenLink. It calls Process.Start on any non-empty link and logs any exception under "SysFrmLoginInfo". The main view has a second copy. That copy catches Win32Exception when Mono.Runtime is present and retries through xdg-open with the link quoted. The alert message's browse link calls Process.Start inline, and so does the screen that turns a bare address into mailto:. None of these has the Mono retry. I could copy the retry into each form, but that repeats the drift that caused the bug. Instead I'll add one public static OpenLink in UtilityFunctions in MailBackup.Common, carrying the empty-link check, the Mono fallback and the logging. Each form then calls it, and the private helpers and the unused System.Diagnostics imports go away.

One effect to note: the logged class becomes "UtilityFunctions", so the source form is no longer recorded in the log. The mailto caller keeps its own try/catch, which is harmless. A test would need to stub Process.Start. It should check that an empty or null link is ignored and that an exception is logged rather than raised.